The NEO 2 controller's public API cannot offer removal of contactless application data or listing of contactless CAPK RIDs. The routines that do this exist only as private helpers in the L100 EMV code. The demo and its tests need to reach these operations through the NEO 2 controller.

In the L100_emv namespace, ctls_removeApplicationData and ctls_retrieveCAPKRIDList are private static. ctls_removeApplicationData returns AID_IS_NULL for a null AID. ctls_retrieveCAPKRIDList builds the request packet and fills the keys buffer. The new IDT_NEO2 partial class forwards each reader job to a device-command class. Its ctls_removeApplicationData calls L100_emv.IDTech_emv.ctls_removeApplicationData directly, and a CAPK RID wrapper will probably do the same, so neither compiles while these methods stay private.

I'm widening both methods to internal, not public. That gives the wrapper in the same assembly access without adding a second public entry point next to the IDT_NEO2 one, and without copying the packet logic into the NEO 2 code. The method bodies stay as they are. A test should confirm that the NEO 2 ctls_removeApplicationData still returns AID_IS_NULL for a null AID, and that the RID list call gives back the same return code as the direct call.